Panels built on the Core.UI base cannot display a presenter's action notice, such as "item deleted — undo". The notice goes nowhere, so users never get the chance to reverse the action. These panels should show that notice and run the offered action when the user agrees.

The base panel in Core.UI already routes plain presenter messages through `MessageBoxNew.Info`. Presenters can also raise a notice that carries an action: a message, button text, a `Core.Sys.Windows.RelayCommandBase` and a parameter, typically for undoing a delete. These panels have no snackbar strip to put it in, so that kind of notice needs its own helper. I'll add a protected method beside the info one and use `MessageBoxNew.YesNoQuestion`. A Yes/No box is the nearest fit for "do you want to undo?". The action text can't be a button label there, so the message itself has to carry the meaning.

In the callback I run the command only when the result is `Result.Yes`, the command is not null, and `CanExecute(actionParameter)` holds. That way a stale undo, or a command that was never supplied, is skipped quietly. Where each presenter's event gets hooked to this helper still needs a look. A test should check that Yes runs the command once with the parameter, and that No, a null command or `CanExecute` returning false does nothing.